GetEnumAsDictionary throws when an enum has two names with the same value, because both land on the same key. It should accept such enums and give each value a stable name: the first one declared, not whichever one ToString happens to pick.

Right now GetEnumAsDictionary loops over Enum.GetValues(typeof(T)), boxes each value, casts it to int, and calls Dictionary.Add with tmp.ToString() as the text. An enum with aliases gives the same int more than once, so Add throws on the duplicate key. Even if I skipped duplicates, ToString on an aliased value may return any of the names that share it, so the label would not be predictable. I will instead walk the public static fields of T by reflection, in declaration order, and call TryAdd with field.Name. The first declared name keeps the key, and later aliases are ignored.

The unboxing cast to int stays, so an enum whose underlying type is not int still fails, and a non-enum T still returns null. The doc comment needs rewording to describe the first-declared rule. A test should use an enum with aliases and check that it does not throw, that each value has one entry, and that the name is the first declared one. This relies on GetFields returning fields in declaration order, which is probably true in practice but is not guaranteed, so it is worth checking.